When Android tears down and re-creates the app's dialogue, schedule and speakers screens (after rotation, or after the process is killed in the background), those fragments cannot be restored. They only receive their event feature through a constructor argument, so a restored fragment has no feature to work with. These screens should come back showing the same event feature they had before, without crashing.

Right now DialogueFragment has only a constructor taking an EventFeature, which sets eventFeature and eventFeatureId. The doc comment already admits the problem: the feature is never put in a Bundle. When the framework restores a fragment from saved state, it builds it through a public no-argument constructor. This fragment has none, so restoration probably fails outright. Even with such a constructor, eventFeature would be null in OnCreateView. ScheduleFragment and SpeakersFragment have the same shape and need the same treatment.

I'll add an empty public constructor and keep the existing one for callers. The existing constructor will also write the feature into Arguments, serialized to JSON with Newtonsoft.Json under the key "EventFeature". The framework keeps the arguments Bundle across re-creation, so it survives where fields do not. In OnCreateView, if eventFeature is null, I'll deserialize it from Arguments and reset eventFeatureId. Serializing to a JSON string avoids making EventFeature Parcelable. It does assume EventFeature round-trips through JSON, which still needs a look. A test should re-create each fragment through the empty constructor with the same Arguments and check that eventFeature and eventFeatureId match the original.